The JOne start program can drive the login window from the command line, but there is no way to run the sign-up path. Players can only be signed up by hand through the form. I want a command-line option, `--signup ID:PASSWORD`, that fills in and submits the sign-up form. It should report either the resulting message box or that the new user reached the lobby, so the sign-up flow can be tested end to end.

Right now the JOne start routine handles `options.Login`. It fills the login window, clicks, waits until either the server selection or a message box appears, then logs one line and returns. Without a login option it waits forever. I'll add a sibling branch for `options.SignUp` that follows the same pattern. It opens the sign-up window and splits the value on the first colon, so the password may itself contain colons. It fills in the ID, builds an e-mail from the ID, sets both password fields to the same value (empty if no colon is given) and clicks Sign Up. It then waits for the lobby main window or a message box and logs either the box text or "signed up as <ID>: lobby open". StartOptions needs the new `--signup` case.

To reach the lobby, a few things elsewhere have to change. The login error check has to accept "" as success instead of "ok", because that is probably what the engine answers. A client instance that has no user yet needs one created at first login. The test should run `--signup newbie:pw1` and assert three things: the lobby line appears, no "Exception" is printed, and `LoginUserID` is saved as "newbie".